The wizard page notification types carry a pile of aliases. ENotifyChangePageType, ChangeDisp, ChangeDispNo, REQUEST_MOVE, DISPLAY_CHANGE_REQUEST and Change all mean DisplayChange. Command means NotifyCommand, BTNCTRL means NextBtnEnableChange, and ENotifyBackAndNextBtn means UPDATE_BUTTON_STATE. There are also two notify methods, raise_Notify and OnNotify, that do the same thing. Each page uses its own spelling, so it is hard to see that pages send the same request, or to search for every place that does. Each notification kind should have one name and be sent one way, and host behaviour must not change.

Right now this page sends its screen changes as ENotifyChangePageType. It uses that name for moving from the file select screen to DataSave, for returning to MainteMenu from the select screens, and for moving forward into the DataSaveConfirm and the backup, restore and update progress screens. After it updates DispNo and the controls, it sends ENotifyProgress and then ENotifyBackAndNextBtn. In WizardControl.ENotifyType, ENotifyChangePageType is defined as DisplayChange and ENotifyBackAndNextBtn as UPDATE_BUTTON_STATE, so the host already receives those canonical values. Only the spelling differs between pages.

I am dropping the aliases from the enum and making OnNotify the single protected method, which moves the raise_Notify body into it. Once that is done, every alias use stops compiling, so each page has to move to the canonical names. I could keep the aliases and mark them obsolete, but that still leaves two ways to write the same request. Because the enum values are identical, switching names cannot change what the host's handler receives. In this file that means ENotifyChangePageType becomes DisplayChange and ENotifyBackAndNextBtn becomes UPDATE_BUTTON_STATE.

The order of calls has to stay as it is. The comment near the end says the host is notified only after DispNo and the controls are updated, so ENotifyProgress still goes before the button-state notice. ENotifyProgress itself is not an alias, so it stays. The other pages need the same treatment. The initialize page moves from raise_Notify with DISPLAY_CHANGE_REQUEST, the menu pages from ChangeDisp, ChangeDispNo and REQUEST_MOVE, the connection page from Command to NotifyCommand, and the data-save page from BTNCTRL to NextBtnEnableChange, including the comment there that names BTNCTRL. The base Show also switches to OnNotify. Any remaining files that use an alias or raise_Notify will fail to build, and that failure is how I find the ones still left.

For tests, the useful check is that each Prev and Next path on this page raises DisplayChange with the same EDispNo target as before. A second check is that the progress update raises ENotifyProgress and then UPDATE_BUTTON_STATE, in that order, with null payloads. A clean build across all pages confirms that no alias or raise_Notify call remains.